When the health bars are turned off, as they are when the tutorial starts, a guard watching the player in a restricted area never turns hostile. The detection meter should keep filling and draining with the HUD hidden, and only its drawing should stop. Otherwise stealth is broken during the tutorial.

In Player, DetectionIndicator runs from OnGUI and does more than draw. Besides the meter, its else branch clamps gettingDetected to 1, stops the drain and removes the looping violin source. The method begins by returning early when HUD.Get.healthbars is false, so with the bars hidden that bookkeeping is skipped too. That is probably why the guard never reaches Aggressive. Moving the visibility check elsewhere would still leave the meter logic tied to GUI code. The smallest correct fix is to drop the early return and put only the GUI.color settings, the two DrawTexture calls and the LabelShd call under the healthbars check. The range test and the else branch then run no matter what the HUD shows. The doc comment needs to say that a hidden meter still fills and drains.

A test in EnemyTests should pin this down. It builds a guard level, sets HUD.Get.healthbars to false, places a guard, and asserts that staying in the restricted area makes enemy.state become EnemyScript.State.Aggressive within the 300 limit passed to InRestrictedAreaUntil.